Two enums here give aliases their own numbers, and the server never stores those numbers. The settings form's HomePageView and MeetingListView are sent as 2 and 3, but the server only knows WebPortalHomePageViewID and WebPortalMeetingListViewID. A legal notice the Minutes Maker creates as Pending gets status 1, which no stored status uses. These names should map to the values the server uses, and settings sent by name should carry the server's names.

Today GPSettingName gives WebPortalHomePageViewID and WebPortalMeetingListViewID 0 and 1 by position, and HomePageView and MeetingListView 2 and 3. Since HomePageView and MeetingListView are really the same two settings, any value the form builds from them is a number the server doesn't recognise. LegalNoticeStatus.Pending = 1 has the same problem: the Minutes Maker's pending notice is a Ready notice, so it should be 20, which is Ready. The shared enums for ResolutionStatus, WorkItemType and RecordType in the other files get the same treatment, with aliases pointing at their stored members.

Making each alias equal to its stored member fixes the numbers. Settings go by name, though, and when two members share a value, ToString probably returns the first one declared. So HomePageView = 0 goes first, and the doc comment explains why the order matters. MeetingListView = WebPortalMeetingListViewID follows the positional member, so it should keep 1. A test should check that HomePageView.ToString() gives the name the server expects, that MeetingListView equals 1, and that Pending equals Ready.